When I click Preview in the batch plot window, the summary of frames, Office documents and output files does not stay on screen, so I cannot check what will be printed. After a successful preview the summary should stay visible. When the plan is invalid, its errors should show instead.

Preview builds the plan inside an OnChange wrapper, passing false as its second argument. If the plan is invalid, it throws with the joined errors. Otherwise it calls ShowStatus with the frame count, the approved document count and each target path with its page count. The message is probably lost because OnChange does its own status or refresh work after the action returns, and that replaces the preview text. I still need to read OnChange to confirm this. Rather than change OnChange, which other handlers share, I'll build the string inside the lambda, keep it in a local, and call ShowStatus only after OnChange returns.

The local starts as null and is set only after the validity check passes. So when the plan is invalid, or anything else in the lambda throws, nothing is shown afterward, and whatever OnChange reports about the error is not overwritten. A test should check that a valid preview leaves the summary, including the file lines, as the final status. It should also check that an invalid plan leaves the error text visible.